Each test class that drives the host (race, race job and menu tests) repeats the same setup: it forces the invariant culture so saved numbers read back correctly, makes its own temporary prefs file, and deletes that file afterwards. The copies have already drifted apart in field name, file naming and extra steps. All of these classes should share one setup, so that every test class that restarts the host on its saved prefs gets it the same way.

Right now RaceTests implements IDisposable itself. Its constructor sets CultureInfo.CurrentCulture to the invariant culture and resets UnityEngine.Random.seed to 0. It keeps a prefsFile under the temp path named "racetests-" plus a Guid, and deletes it in Dispose. RaceJobTests and MenuTests do nearly the same, but their field is called prefsPath, MenuTests formats its Guid differently, and only RaceTests touches the random seed. I am moving the shared part into an abstract HostTests base. It owns a protected prefsPath, sets the invariant culture in its constructor, and deletes the file in Dispose. Each class then derives from it and drops its own copy. I prefer a base class to a shared fixture because these tests already use constructor setup and Dispose per test, and a base class keeps that shape with a fresh file for every test.

In RaceTests this means StartWith and FinishSavesAchievementsAndMileage call Commands.Start(prefsPath) instead of prefsFile. The whole constructor goes, so the Random.seed reset goes with it. The base does not set the seed. I still need to check whether any race test relies on that fresh-start seed, or whether the host sets it on start. MenuTests keeps its own constructor for Commands.Start(null), which now runs after the base constructor. The existing tests are the check: the save-and-restart test must still read mileageLaps and the achievements back from the same file within one test, and each test must get its own file.